The compression-joint example test (UnitTest_220530_Beispiele_Druckfugen) does not match the reference case it is meant to check. It sets the FDB direction to horizontal and declares both the assembling and the additional lattice girder as FDB type. It should model vertical FDB with a type E assembling girder and a type EQ additional girder, so that it checks the intended configuration.

Right now this test builds a Pririra model with DirectionOfFDB set to ELatticeGirderDirection.Horizontal. It also gives both lattice girder property blocks the type ELatticeGirderType.FDB. The assembling girder is the 6 mm diagonal, 10 mm top chord, 80 mm high one. The additional girder is the 7 mm diagonal, 5 mm top chord, 90 mm high one. That does not describe the example. The assembling girder should be type E, the additional girder type EQ, and the FDB should run vertically. With the current setup the calculation probably checks a different arrangement from the one its expected results were meant for.

I'll fix only the inputs: direction, assembling girder type and additional girder type. The dimensions and the 500 mm AssemblingGirderDistance stay as they are. The same example is set up in other partial files of this class, so they need the same girder types and direction. ArrangementStrategy probably also goes from Crosswise to Standard there, and ETA_I_2015_02_11 and UnitTest_220427 get similar strategy fixes, with the direction going to horizontal in ETA_I_2015_02_11 and to vertical in UnitTest_220427. Once the inputs are right, I still need to check that the expected outputs match, and the test should then fix the vertical, E/EQ configuration.